The typed DataSet behind ship data files is not complete. On the end-connection rows, bracket, heel, toe, soft-toe, supporting-stiffener and welding values are held as plain properties on the row object, not as columns of the table. Those values are probably not written to a ship data file and not read back, so a save and reload can lose them. Every end-connection value should live in the table defined by the ShipDataDS schema and survive a file round trip. The enums that name bracket, heel, toe, stiffener and weld choices must stay available to callers under their current names.

Today the hand-kept partial of ShipDataDS carries the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Inside it, CEndConnectionsRow declares about thirty auto-properties, from mBracketLenghtAft through mdwFwd. They are ordinary CLR properties on a DataRow subclass. A value set on them never reaches the row's ItemArray, so WriteXml, ReadXml, copying and merging all ignore it. That is the root of the loss. The row's own methods, such as GetWebStiffBracketThickness, switch on SupportStiffener and rely on these values too.

The full typed code, meaning the table classes, row classes, InitClass, relations and column-backed accessors, will now be produced at build time from the .xsd. That code also writes the standard DataSet class attributes. So the attributes have to leave this partial and the other one that repeats them. Serializable and XmlRoot do not allow multiple use, and keeping them here would break the build. The auto-properties also have to go. The generated row class will supply column-backed accessors with the same names, and two declarations of one member across partials is a compile error. The generator skips members the partials already define. If I kept the auto-properties, they would win and the data would stay outside the table. So removing them is the whole fix, and a rename or wrapper is not needed.

I keep the member names exactly as the schema spells them, including the misspelled "Lenght" in mBracketLenghtAft and mBracketLenghtFwd. Existing XML files use those element names. Correcting the spelling here would make old files load with those columns empty. The type of each column, int, double or bool, also has to match the schema. The int ones (bracket types, heel type, support stiffener, welded to) are read through enums.

The enums EBracketType, EHeelType, EToeType, ESuppStiffener and EWeldedTo go into this partial as nested types of ShipDataDS, so callers keep using the ShipDataDS-qualified names. The generator only emits what the schema describes, and the schema has no enums. Their underlying values must follow declaration order from zero, because stored integers map onto them that way. The aliases must stay too: BRACKETTYPENONE equals NOBRACKET, and NONE equals NOWEBSTIFF. Some code probably uses either spelling, and both must land on the same stored 0. I still need to check how SupportStiffener and the other typed accessors convert between the int column and the enum, so the switch in GetWebStiffBracketThickness still compiles.

Tests should write a ship data file and read it back. The round-trip test needs to cover end-connection rows with non-default bracket lengths, radii, types, soft-toe sizes, tri-bracket toe scallop and welded-to values, and assert each value survives. That is exactly what the auto-properties failed to do. The tests should also confirm that older files still open, and that a fresh ShipDataDS still serializes with ShipDataDS as its XML root after the attributes move to the generated code.